The app's login and update code has small readability problems. A local variable is named `cbffUpdateView`, which is unclear. The user image URL is built with an odd two-step pattern: assign an empty string, then reassign a parenthesized value. This code should be tidied for maintainers without changing what users see.

When the installed version in LFileVersion.Text does not contain the first three characters of Common_Datas.INI_Version, the code shows an alert. It then creates an AutoUpdateView, pushes it modally and sets rtn to 2. The variable holding that view is called `cbffUpdateView`. What the prefix means is unclear, so I'll rename it to `updateView`. The variable is local and used only on the next line, so the rename cannot reach anything else. In the login path, `p_url` is declared as an empty string and on the same line reassigned to the parenthesized concatenation of the image base, User_Constants.Uid and ".JPG". I'll collapse that into a single initialization that builds the same string.

This is part of a wider cleanup. Other files are getting similar renames and dead-variable removal, so I'm keeping this file to pure tidying: no change to the version check, the alert text, rtn, or the HttpClient request. A test would only need to confirm two things. The update modal still appears when the versions differ, and the image URL request is still made for the same user ID.